Several test classes each keep their own small helper that turns a number printed by the game into a double using the invariant culture. FactoryTests, ProgressTests, StorageTests and ShopTests each have one, and the copies go by different names. FactoryRuleTests goes further and forwards to FactoryTests. The copies do the same thing but can drift apart, and a new test file would need yet another one. I want one shared way to read numbers from game output that every test class uses. The parsing must stay culture-independent, and no assertion should change its meaning.

Right now the same one-line parser appears in four places: FactoryTests.Num, ProgressTests.Number (internal static), StorageTests.number and ShopTests.num. Each one calls double.Parse with CultureInfo.InvariantCulture. FactoryRuleTests has a fifth wrapper that forwards to FactoryTests.Num, so a rule test depends on a sibling test class only for parsing. The only reason FactoryTests, ProgressTests and StorageTests import System.Globalization is this helper. Nothing is broken. The cost is duplication and the odd coupling, and the next person writing a test will probably paste a sixth copy.

The natural home for one helper is GameRun. Every one of these test classes already drives the game through it, and it is the class that produces the string output being parsed. Putting the parser next to the runner keeps the knowledge of how the game's output should be read in one place. I considered making FactoryTests.Num the shared one, since FactoryRuleTests already reaches for it. That would make every other file depend on a specific test fixture, which is the wrong direction. ProgressTests.Number is already internal, but it has the same problem. So I'll add a public static Number on GameRun. I'll write the culture fully qualified, as System.Globalization.CultureInfo.InvariantCulture, so that file needs no extra using.

The behaviour has to be exactly the current one: double.Parse with the invariant culture and the default number styles. Culture independence is the point of all these helpers. On a machine whose locale uses a comma as the decimal separator, a plain double.Parse would misread or reject values like the fractional timings compared in the production-tap test. The default styles also accept exponent notation, which may matter for the large money value compared against 1e12 in ProgressTests. I won't touch the expected strings built with ToString() in FactoryTests. Whether they match on non-invariant locales is a separate question, and this change should leave it alone.

Then I'll delete each local helper and point every call site at the shared method. That covers Num in FactoryTests, the Num forwarder in FactoryRuleTests, Number in ProgressTests, number in StorageTests and num in ShopTests. In FactoryTests, ProgressTests and StorageTests the System.Globalization import exists only for the helper, so it goes too. ShopTests' imports still need a look to see whether anything else there uses the namespace. ProgressTests.Number was internal, so I should search the project for other callers before removing it. Any I find move to the new method as well.

The edge cases are mostly about not changing meaning. Each assertion keeps its operands, tolerances and precision arguments, such as the 3 and 6 decimal-place comparisons in FactoryTests. The only thing that changes is which helper is called. A mechanical rename risks a missed call site. Deleting the old helpers turns any miss into a compile error, not a silent divergence.

No new test is really needed. The existing suites are the check: FactoryTests, FactoryRuleTests, ProgressTests, StorageTests and ShopTests should compile and pass as before. If I wanted to pin the helper down directly, a small test could parse a dotted decimal and an exponent form under a comma-decimal current culture and assert the invariant result. That would guard against someone later dropping the culture argument.